The runner cannot be told where Application.dataPath points. Screenshots always go into a "Data" folder next to the program. Users and tests need a setting for that folder, in the ini file or as a command-line flag. Then screenshots can land somewhere chosen, such as a temp folder, instead of the repo tree.

Settings reads key = value pairs from the ini file, then command-line flags, and sends each key through a switch. Today it has keys like prefsfile, playsession, testplay, realtime and debug, but nothing for the data folder. Program already turns PrefsFile into the GAME_PREFS_FILE environment variable when it is non-empty. I'll copy that for a new DataPath field: a "datapath" key, and Program sets GAME_DATA_PATH from it. The engine side probably reads that variable when it resolves Application.dataPath. Using an environment variable keeps it the same as the prefs file, and tests can set it straight away without building a Settings object.

The default is empty, which means "Data" next to the program, so nothing changes unless the setting is given. Unlike realtime, the value is not lower-cased, because paths can be case-sensitive. I'll also fix the class comment so it points to README.md. The new play-session tests set GAME_DATA_PATH to a per-test temp folder and delete it in Dispose. A test should check that screenshots end up under that folder's screenshots subfolder and not next to the program.